The line in LastPosSlot that places its anchor wraps the projected point in a confusing chain of Vector2 and Vector3 casts. The casts add nothing and hide what the line does. It should read plainly, and the on-screen position must stay exactly the same.

Today the anchor position is computed as follows. The world point one unit below cpos goes through the game camera's viewport, then to the UI camera's world space, then into parentTrans local space through InverseTransformPoint. That call returns a Vector3. The result is then cast to Vector2, back to Vector3 and to Vector2 again before it is assigned to anchoredPosition. The first cast already drops z. The round trip through Vector3 only puts back a zero z, and the last cast drops it again. The result is the same x and y as assigning the Vector3 directly, because Unity's implicit Vector3-to-Vector2 conversion also just takes x and y.

So I drop the whole cast chain and rely on the implicit conversion. I don't keep a single explicit cast, because the conversion is already clear from the target type. MedalPosSlot and BestPosSlot repeat the identical expression, so I clean them the same way to keep the three slots in step. Any other position slot probably needs a look for the same pattern. No behavior should change. A quick check should confirm that anchoredPosition matches the old value for points in front of and behind the camera.